When a card layout is saved, the face's picture file holds only the form's plain background. The grid panel and the placed elements are missing. The saved image should show the face as it looks on screen, with its grid and elements in their places.

Right now the save routine creates a bitmap the size of the form's client area. It then calls Me.DrawToBitmap into it and saves it, with the path's backslashes turned into the system separator. On Mono, DrawToBitmap leaves out the child controls. That means the grid panel and every layer element never get painted, and the file ends up a blank background. Copying from the screen is what the existing comment rules out, so I keep the controls painting themselves. After the form paints, I go through Me.Controls and have each visible control DrawToBitmap into the same bitmap at its own Bounds.

Order matters. Controls(0) is frontmost in the z-order, so I count down from Count - 1 to 0, which paints the backmost control first and lets the front elements cover it. I skip hidden controls so they don't show up. A test should open the saved me.bmp, check that its size still equals the form's ClientSize, and check that a row crossing the grid has more than one distinct colour.